Asking a UI Automation document whether text is selected can throw. This happens when the window's root element does not itself expose the text pattern, for example when the text sits in a child control, and also when nothing is selected at all. Initialise also reports success even when the window element is invalid, so callers expect close events that never come. Instead, the selection should be looked for in the window's controls too, and "no selection" should read as none rather than fail. Initialise should report false when it cannot listen. Asking about a selection should never move a PowerPoint view.

Right now TextRangeFromSelection calls FindAll with TreeScope.Element on the root element and indexes [0]. That only works when the window itself carries the text pattern. If it does not, the indexing throws. If the selection array is empty, sel[0] throws as well. IsTextSelected then calls IsTextSelected on whatever comes back, with no null check. Initialise subscribes to WindowClosed only when IsWindowElementValid holds, yet it returns true in both cases, so callers cannot tell whether they will ever get WindowClosedHandler.

I'll search with FindFirst over TreeScope.Subtree. The subtree includes the element itself, so a root that has the pattern is still found first, and a nested text control is found after it. Each step after that is null-propagated, and I return null when there is no element, no pattern or an empty selection. That keeps one meaning for "nothing selected" across implementations: null. It is better than catching exceptions, because none of these cases is exceptional. Only the first selection range is still used, and newDocument still does nothing here. IsTextSelected guards for null and returns false. Initialise returns true inside the valid branch and false otherwise.

The PowerPoint side has to follow the same rule. Its TextRangeFromSelection walks the slides forward looking for text when nothing is selected. It should return null instead when newDocument is set, and IsTextSelected and RemoveRangeHighlight should pass true so they never move the view. Its initialisation should also tolerate an app with no presentations. Tests should pin down three things. First, IsTextSelected returns false and leaves the PowerPoint view on slide 1, while GetSectionFromCarat still moves on to slide 2. Second, TextRangeFromSelection returns null for a window with no text pattern or no selection. Third, Initialise returns false for an invalid window.